Two problems affect the Solution Control dialog's advanced parameters page. First, the Advanced Parameter Settings grid shows none of its parameter rows: the heading row is so tall that the first row starts below the visible area of the grid. Second, values saved with Set as Default on that page never reach a new model. File, New picks up only the main page's solution defaults, so settings such as Relative Tolerance, Minimum Pressure Allowed and Use Improved Stag/Static Method fall back to their built-in values. Users should see the rows and get their saved defaults.

The Solution Control form fills GRD_AdvancedParams with a two-line "Use Default" heading. It then sets the height of row 0 to 450. That number looks like a height in twips, carried over from the old grid, but this grid measures in pixels. A 450-pixel heading in a grid that is 148 px high pushes every parameter row out of view, so the page looks empty.

The fix is to give row 0 a height of 30, which is enough for the two lines. With 17 px rows, a 148 px grid then has room for six full rows under the heading. Its nine rows won't all fit, but the grid can scroll. I could size the heading from the font instead, but a fixed pixel value matches how the other row heights are handled and keeps the test bound predictable.

The defaults bug is in scenario creation. CScenario calls IOFiles.Read_INI_SolutionPreferences into mvarParentSolutionCtrl, then reads the transient and GSC preferences. It never reads the [Advanced Solution Parameters] section that BTN_AdvSetAsDefault writes. So the saved values sit in the INI file and are never used. The natural fix is one more call, IOFiles.Read_INI_AdvancedSolutionParameters, placed right after the solution preferences. The advanced values then override the main ones where both set the same field. I still need to check that this reader exists and copes with a missing section, because an INI file that was never written by Set as Default has to leave the defaults unchanged.

For the tests, the existing SolutionAdvancedSetAsDefaultWritesTheIni walks up from BTN_AdvSetAsDefault to find its TabPage and selects it. Two new tests need the same step, so I'll move that into a shared helper, ShowAdvancedPage, and reuse it.

One test opens the dialog, shows the advanced page and reads GRD_AdvancedParams.BottomRow, then asserts it falls between 5 and 9. This catches the twips regression, which showed no rows, while leaving room for small font differences.

The other test finds each of the three parameters by its indented label with FindRow. For each one it clears the "Use Default" checkbox in column 1 and writes the value into column 2; after all three it clicks Set as Default and answers Yes to the message. It then sets ModelSavedFlag so File, New doesn't prompt, runs MNU_FileNew, and asserts that ResistanceTol is 0.004, PressureMinAllowed is 0.5 and UseImprovedStagStaticMethod is true. The main page's defaults for these are 0.001, 0.0001 and No, so passing shows the new model took the advanced section's values.